The progress and cleanup code in the archive handling is hard to read and review because its local variables have opaque names such as num, num2, num3, text and text2. In the save-progress handler, a reader cannot tell which value is the per-unit percentage, which is the entry size and which string goes to the status display, and one comment even explains the math in terms of "num". I want these locals to carry descriptive names so the progress math and the enumerator cleanup can be followed at a glance. Behaviour must stay exactly the same.

Today the two Dispose methods copy this.state into a local called num and test it against fixed values. The simpler one checks for -3 or 1. The larger one checks for -5, -4, -3, 1 or 2. It calls ReleaseFieldEnumerator for -4 or 1 and ReleaseFieldEnumeratorAlt for -5 or 2, with a finally block covering the file enumerator. The read-progress handler starts a double num at -1 and only computes a percentage and calls Status when TotalBytesToTransfer is positive. OnSaveProgress declares num, text, text2 and num2 up front. It fills the last three through ResolveEntryInfo. On Saving_BeforeWriteEntry it computes num as 100 divided by totalCount and opens a sub-range from bytesDone times num to bytesDone plus num2, times num. Later it adds num2 to bytesDone, and on Saving_EntryBytesRead it computes num3 as a per-entry percentage.

None of this is wrong, but the names hide the meaning. The existing comments already have to explain that num is a percent per unit and that num3 is relative to the current entry. One comment refers to "bytesDone * num" directly. A reader has to trace each out parameter to learn that num2 is a size and text is the string shown next to the progress. So I am renaming locals only. The state copy becomes currentState. The read percentage becomes percent. The per-unit factor becomes percentPerUnit. The per-entry value becomes entryPercent. The three outs become entryType, entryDescription and entrySize. I still need to check ResolveEntryInfo's parameter order and names to confirm these labels match what each out actually carries. The first string is the one passed to Status, and the long is the one added to bytesDone, so those two are probably right. The second string is not used in this handler at all.

The code invites a bigger cleanup, such as replacing the magic state numbers with named constants or splitting OnSaveProgress into smaller methods. I am leaving that alone on purpose. A mechanical rename in these spots is easy to verify as behaviour-preserving. Touching the state values or the control flow of the Dispose and progress paths would mix a readability change with real risk. Similar renames of unclear locals are being made in other files at the same time, such as a count in NumEntries and the tokenizer flags, so this fits one consistent pass.

The main hazard in a rename like this is a collision or a missed use. The new names must not clash with locals already in these scopes. OnSaveProgress already declares progressStatusRange in two separate blocks and uses currentProgress, so percentPerUnit, entrySize and entryPercent are safe. I also have to update the comment that mentions "bytesDone * num" so it names percentPerUnit. Otherwise the comment would point at a variable that no longer exists. The two -1 starting values stay as they are, so the "no update when size unknown" behaviour is kept.

Nothing outside these methods should need to change, since all the renamed names are locals. The out arguments are matched by position, so ResolveEntryInfo's callers and signature are unaffected. It is still worth a build and a search for any leftover num or text inside these methods.

Tests should pin the numbers the comments already give. A read of 2,500 of 10,000 bytes should report 25.0. With totalCount 1,000, bytesDone 200 and an entry of 300, the sub-range should run from 20 to 50. When the total byte count is not positive, no status call should be made. For Dispose, a test should check that states -5, -4, 1 and 2 release the matching field enumerator and that each listed state still releases the file enumerator. These tests should pass unchanged before and after the rename.